The end-to-end tests assume buying tokens costs a trading fee on top of the token price, but a buy is charged only the price. The registered-user transfer test therefore expects the wrong cash balance. Its expectations should match what is really charged.

The transfer test starts a logged-in session with 100 in cash and buys 10 of token 101. The comment on that buy says "25.00 and a fee of 1.00". It then transfers 2 tokens to a registered recipient, confirming a $0.50 USD transfer fee. Finally it asserts the sender has 8 tokens and 73.50 cash, which is 100 − 25 − 1 − 0.50. That total counts a buy fee that is not charged. The correct figure is 100 − 25 − 0.50 = 74.50. I will fix the comment as well so it does not mislead the next reader.

I could loosen the assertion or read the expected cash back from the backend. I'd rather keep an exact number, because the test should catch any charge that appears without warning. The transfer fee stays as it is, and the receiver's 2 tokens stay pinned. The same wrong fee assumption shows up in the trading UI tests and the trading-rule tests, so their expected balances and comments need the same correction.